The schedule transfer screen has nowhere to save its edits. A user can change the weekly and individual transfer schedules for terminals, but nothing checks that input, writes each edited terminal's schedule to the database and setting file, or records the rooms that calls move to or are re-called to. I need one save operation the hosting form can invoke. It should return success or an error message and write only the edited terminals, touching only the date on screen for individual transfers. Unedited terminals and other dates must stay as they are.

The screen already has per-row helpers, WeeklySchedSave and IndividualSchedSave, under the "曜日別スケジュール保存" summary, and an input check, ErrCheckScheduleTransfer. Nothing ties them into one save that the parent form can call. So the user's edits, and the move and re-call destination rooms held in T_WEEKLY_TRANSFER and T_INDIVIDUAL_TRANSFER, are never persisted as a unit. I'll add a public method that takes the SQLite connection, returns a bool and passes an error message out.

The flow is as follows. Run ErrCheckScheduleTransfer first and stop with its message if it fails. Build the displayed date from SSCommon.g_dtCalendarDate as year/MM/dd using ZeroFillFormat, so it matches the DATE_TEXT stored for individual transfers. Load M_TERM once. Then walk the grid from ROWS_FIXED. I'll skip rows that are hidden or not flagged EDIT_ROW, because only the rows the user actually touched should be written. For each remaining row, map BI_NODE_NO to its M_TERM and read the terminal's minimal DB data and schedule data into a fresh TerminalDataList. Then let the two helpers fill the update lists for that terminal and write the setting file with WriteScheduleDataTransfer. If that write fails, I return MsgErrWriteSettingFile at once, before any database work.

For the tables, the choice is between deleting everything and re-inserting, or diffing. The helpers also get delete lists (delDayList, delDateList), which suggests deleting first. I'd rather use OldNewUpdate against the snapshots _oldWeeklyTransList and _oldIndividualTransList, inside one SQLCommon.Transaction, so the two tables commit together. The key detail is scoping the old side of each diff. If the old weekly list is not filtered to the terminals saved in this pass, the diff would drop rows belonging to terminals the user never edited. Individual transfers need a second filter on DATE_TEXT equal to the displayed date, because the screen only shows one day and other days must survive. After the commit I reload both snapshots, so a second save in the same session diffs against the current state. The signatures of the helpers, and whether the two snapshot fields exist and are filled when the screen loads, still need a look. The helpers may need to start accepting the M_TERM and the ref lists.

Edge cases. First on M_TERM throws if a grid row's terminal number has no matching term, so I should confirm the grid only ever holds registered terminals. If nothing is edited, savedTermIds is empty, both filtered old sets are empty, and the update lists are empty, so the transaction is effectively a no-op. A file write failure partway through leaves earlier terminals' files written but no table changes, because the database step comes after the loop.

Other adjustments: the file needs SupportTool.Sql for SQLCommon and the DravoDex data-common namespace for OldNewUpdate and SelectFetchToNewInstances. The EditExclusion and Import entity namespaces look unused here and can go. The hosting form's save path must call the new method and show strMsg when it returns false.

A test should pin these down. Editing one terminal changes only that terminal's weekly rows and its rows for the displayed date. Individual rows for other dates and other terminals stay untouched. A failed input check returns false with the check's message. A forced setting-file write failure returns MsgErrWriteSettingFile and leaves both tables unchanged. Saving twice in a row produces no extra changes the second time.